Stream titles sent as UTF-8 with German umlauts come out garbled: a title such as "Alm Radio Käse und Brot" is decoded as Cyrillic instead of being shown as sent. Also, when a station's tag carries a genre made only of blanks, the genre from the stream headers is ignored, so no genre appears. Both should show what the station actually sends.

The metadata decoding tries readings in order. First comes the cp1252 reading of title plus artist, checked with DetectCP under "a2". If that fails, the cp1251 reading is checked under "a1", and if it passes, every field is converted as windows-1251. The trouble is that for UTF-8 bytes with umlauts, the cp1252 reading fails because the multibyte sequences become stray characters, and the cp1251 reading can still pass its own check. So real UTF-8 text ends up as Cyrillic. I think the better question for the second step is whether the bytes are UTF-8 at all. I'll run the "a1" check on meta_utf8. Only when the UTF-8 reading holds no umlaut and no stray character from 191 to 999 do I fall back to windows-1251. Otherwise the later UTF-8 branch handles it. The conversion inside that branch stays windows-1251, and I'll rewrite the comment to match the new rule.

Separately, the fallback to icy-genre only fires when genre.Length is 0. A tag genre of spaces blocks it, so I'll test the trimmed length instead. A test should open a stream whose title is sent as UTF-8 with umlauts and expect the text exactly as sent, while the existing cp1252 station still decodes as before.